Requests queued after a PlayFab login can run before the login response comes back, so they still see the player as not logged in and fail. The request queue should let a login finish, whether it succeeds or fails, before running the next request.

Today the login routine builds the LoginWithCustomIDRequest, calls PlayFabClientAPI.LoginWithCustomID with LoginResponse and LoginErrorResponse as callbacks, and returns at once. The queue treats the routine ending as the request being done, so the next queued request starts while the login is still in flight. As the existing comment admits, that request can still see IsLogin false. The fix belongs in this routine: it should not finish until the reply has arrived.

I wrap each callback in a lambda that sets a local flag and then calls the existing handler, and I yield null each frame until the flag is set. Success and error both set the flag, so a failed login still lets the queue move on. I keep LoginResponse and LoginErrorResponse as they are rather than moving the wait into them. If the API never calls back, the queue stalls; I probably want to add a timeout later. A test should pin down two things: a request queued after login sees the result of that login, and the queue keeps going after a login error.